Some local names across the libraries and the attendance app are cryptic. Examples are `cwmd` for the command worker, `i1` for a retry counter, `pRIGHT` for a count of trailing quotes, and a card handler called `Sam_NewCardRecognizedEvent` that is attached to `nfc_monitor`. Rename them so each name says what it holds, with no change in behaviour.

In CommandProcessStartAndGetResultByWaiting the local `cwmd` holds a CommandMonitorWorker. The method calls Execute, WriteIntoStdin and CloseStdinAfterWriting on it. It captures it in the Task.Run lambda for WaitUntilProcessHasExited, then returns ReadFromStdout. The abbreviation tells a reader nothing and is unclear in origin. Renaming it to `worker` matches the type. Every use is inside this one method, including the lambda capture, so the rename is local. The call order and the comments about the writer and reader threads stay exactly as they are.

The same cleanup applies elsewhere. `i1` in the proxy retry loop becomes `attempt`. `pRIGHT` in the CSV splitter becomes `trailingQuoteCount`, which fits the nearby comment about odd runs of trailing quotes. The NFC handler becomes `Nfc_monitor_NewCardRecognizedEvent`, and both the `+=` subscription and its closing-brace comment need the new name. It is private, so nothing outside that window should reference it, though a search is still worth doing. No test should need changing. Existing tests for the command runner, the retries and CSV parsing should pass unchanged, and the build pins down that no reference was missed.